When opening-stock coils are removed by setting their quantity to zero and saving, the "Your N records" confirmation leaves those deletions out of its count, so users see fewer records than were actually changed. The count should include removed coils.

In the opening stock save, a row whose cell 22 holds an existing coil id and whose quantity in cell 14 is zero queues a DELETE on pur_coils. Unlike the insert and update paths, that branch never increments sl, the counter behind the "Your N records" message. So a save that deletes, updates and adds reports only the updates and adds. The fix is to increment sl right after queuing the delete, keeping one counter for every kind of row change rather than tallying deletions separately.

The existing test's expectation therefore goes from 2 to 3 records. That is probably because an earlier step, outside this hunk, zeroes coil 1, since only ids 2 and 3 remain afterwards. I also extend the test: close the form, reopen Opening Stock Entry, type 0 into column 14 on both remaining rows and save. The test should then find "Your 2 records" and a pur_coils count of 0, pinning down that pure deletions are both counted and carried out.